When the career comm network rule is on, nothing checks that a crewed capsule without a dish can still read another craft's beacon the way a flight program's beacon sensor does. The intended rule is that only uncrewed probes need a dish and a link. A regression test is wanted so a later change cannot quietly cut crewed vessels off from nearby beacons.

The scripting tests build worlds through SimWorld helpers and install flight programs on vessels, but none of them turn on the comm network. The beacon sensor reads through CommNetwork.TryReadBeaconFor. Its documented contract is that crew lets a vessel read beacons without a dish, while uncrewed probes need a dish and a link. I think that contract is easy to break, for example by checking for dish parts before checking for crew, and nothing would catch it today. Before writing the test I still need to confirm that the crew check inside TryReadBeaconFor actually runs first.

The test should match how a career game really looks. I put a lone command_pallas pod on the pad with no antenna and seed crew with CrewSeats.SeedIfNeeded, so the capsule counts as crewed. I enable the rule by setting Progression.Program to a ProgramState built from ProgramRules.Career with CommNetwork set to true. A second vessel 100 units above the capsule sets a beacon through VesselBeacon.Of. The test should assert three things: CommNetwork.Enabled reports true, so the test cannot pass only because the network is off; the read succeeds; and the returned offset's length is 100 to six places, so the reader gets the real relative position and not a zero default. The test needs usings for GarleZa.Core.Career and GarleZa.Core.Maths. No production code changes.